If the bus hits a game over before it has passed any checkpoint, pressing respawn does not put it back where the level started it. ReSpawn.CheckPoint is still null at that point. The bus should reappear at its starting position and rotation, and a test should cover this.

Today ReSpawn.Alive reactivates the bus, hides the game over dialog and copies the position and localEulerAngles of the static ReSpawn.CheckPoint onto the bus. CheckPoint is only assigned when the bus enters a CheckPoints trigger, and its own comment says it is null before the first one. So an early crash leaves Alive reading from a null transform. I could add a null check in Alive. Instead I'll have ReSpawn.Start create a "StartPoint" transform that copies the bus's starting position and rotation. That way CheckPoint is never null, Alive keeps a single path, and the Program debug helper can drop its "none" branch.

For the test, I'll extend AfterAGameOverTheBusRespawnsAtTheLastCheckpoint before it touches any checkpoint. It moves the bus away, sends it onto the Road and runs 3 seconds. Then it calls Alive and asserts the bus is back at the origin, which is probably where the test scene starts it. After that, the existing checkpoint half should still pass, which shows a later checkpoint overrides the start point.